Scene-building code that turns a freshly built object into a prefab has to pass the object's name, which is then used to look the same object up again by path. That round trip is awkward and fragile: it only works while the object's name matches the key it was registered under, and a mismatch would quietly produce or pick up a different object. I'd like to be able to hand the built object straight to the prefab helper, keep the existing path-based way working, and move every place that builds an object inline and immediately makes it a prefab over to the direct form.

Today Prefab only takes a string. It calls G(path), which returns the entry in the made dictionary for that path, or falls back to O(path) to create one, and then passes the result to Engine.Prefab and returns its transform. Many call sites build an object inline with O(...), chain Pic, Box and With calls on it, and finish with .name so that Prefab can find it again. In other words, they already hold the exact GameObject they want, turn it into a string, and ask G to map that string back to an object.

That round trip is the problem. It relies on the GameObject's name being identical to the key it was stored under in made. For the simple names used here, such as "ammo bar", "thunder" or "shot " plus an index, that probably holds. But O also takes slash-separated paths like "thunder/bolt", and for a nested object the name would probably be only the last segment. If any of these inline objects were ever created under a nested path, or renamed by a helper, G would miss in the dictionary and O would build a new, empty object. That object would then be made into a prefab, with no error raised. The string step also hides what the code actually means.

I'll add an overload of Prefab that takes a GameObject and does the Engine.Prefab call plus .transform. I'll also rewrite the string version to resolve the path with G and hand the result to the new overload, so the prefab logic lives in one place. I'm keeping the string version because calls like Prefab(f) for the flying entries really work from a path: the object tree was assembled earlier through several O calls on sub-paths, and the path is the natural handle there. The other option is to stop registering objects by path and pass GameObjects everywhere. That would mean reworking G and made and every hierarchical O call, which is far more than this needs.

Then every call that ends with .name on an object it just built gets the object passed directly instead. That covers the tutorial prompts loop, the ammo bar, attention, wave flag, the seven shots, dead mutant, cloning, thunder, uncollected feathers, feathers, fire, fire line, ice and ice line. Overload resolution is plain: a GameObject argument picks the new overload, and a string still picks the old one. The .gameObject calls on bar and attention still work on the returned Transform. Closures that capture earlier prefabs, such as fire inside the FireLineScript setter, ice inside IceLineScript, and p.uncollected[k] inside FeatherScript, are unaffected, because those values are already Transforms.

One subtle point to check is whether any of these call sites depended on the old lookup finding a different object than the one built. For example, a name that collides with an earlier registered path would have returned the earlier object. I believe none do, since each inline O call registers and returns the same object, but it's worth a quick look through the prompt strings and the feather names. Nothing outside this file should need to change, because the string signature stays.

A test should build an object with O under a nested path, pass it directly to Prefab, and assert that the prefab's source is that exact instance, with its components and sprite intact. It should also check that the string overload still resolves a registered path to the same object G returns. A before-and-after comparison of the level parts, covering shots, feathers, and fire and ice lines, would confirm that their components survive the switch.